The fishing log page in the Game scene shows a placeholder in every row when it opens: the same common fish name, with 10 in every time and size field. It should list the fish the player has actually caught, each with its own catch time, weight and length and the right species name, in the current language. Paging with the arrows should scroll through the list, and rows past the last catch should be hidden.

Right now OpenStart loops over fishData and calls SetFishData(10, 10, 10.0f, 10.0f, "fish_name_common_00_en") on every non-null row. SortFishData is an empty stub whose comment says it runs when the list is sorted. The arrow handlers probably change nowPage, so I'll have OpenStart call SortFishData and put the filling logic there. That way opening the page and paging share one path.

SortFishData will read PlayerManager's getFishList. Row i shows entry nowPage + i. A row whose index is at or past list.Count gets deactivated and skipped, so trailing rows disappear. I'll also keep the null check, since the scene leaves the last row empty. Weight and length are converted by Bass3Define.OneLbs and OneInch when GameManager.CheckLanguage() is true, to match FishLogGUI's units. The sprite name is built from the fishType as two digits plus "jp" or "en", depending on LanguageManager. The test should record two catches and check both rows. It should then press up (oneTouchMove 1) and check that row 0 shifts to the second fish and row 1 goes inactive. Pressing down should restore the original view.